Analytics events sent early in a session, such as the daily bonus award claimed right after a returning player lands on the map, are lost or fail to send. The stats system is set up too late on the normal path to the map. Analytics should be ready as soon as the server config arrives, on every path after login, so early events are recorded.

In the login coroutine, StatsController.Instance.Init(config) runs in three separate places. Two of them are on the early-exit branches: the saved-level branch and the first-load branch, where it runs right after LoadLevel("LevelScene") and before the yield break. The third is on the normal path, where it runs only after LoadLevel("MapScene") and a two-second WaitForSeconds. On that normal path the map can open the daily bonus dialog, and the player can claim it, before stats is inited. So the daily_bonus_award record is probably lost or sent without the cached Kinesis keys.

I'll call Init once, right after Config.Init(config) and before the first yield, and drop the three later calls. That covers every branch with a single call, which is better than moving each of the three. A test should log in as a guest who is due a bonus, claim it on arrival, and check four things: one daily_bonus_award record with the right fields, StatsController inited, the cached key present, and no HTTP request warnings.